Looking up a word in the Trie reports success for any prefix of a stored word. After adding only "abc", a lookup of "ab" returns true and overwrites the caller's data with the default value. An empty lookup also returns true. FindWord should return true only for words that were actually added. When it does not find a word, it should leave the caller's data untouched, so callers can trust both the result and the value.

Right now every TrieNode is built with s set to the full path prefix: word.Substring(0, i + 1) for inner nodes and String.Empty for the head. Once FindWord walks to the end of the word, current.s == word always holds, so it returns true. It also copies current.data into the ref parameter, which is default(T) on a pure prefix node. The fault is that s means "the path to this node" when it should mean "a word was stored here". I will keep s but give it that second meaning. Nodes, including the head, start with null. AddWord sets current.s = word at the final node, next to data. FindWord copies data only when current.s == word. This avoids adding a separate flag, since s already holds the comparison FindWord returns.

Edge cases: the empty string now fails unless AddWord("") was called, which stores "" on the head. Re-adding a word still overwrites its data. atLeaf is unchanged. The test should check that a prefix returns false, data keeps its prior value, atLeaf stays false, and "" returns false. The existing prefix test expects the old behaviour, so it needs to be rewritten.